Other parts of the code refer to stimulus names that this test-data enum does not define, plus alternative spellings and abbreviations of names it already has. References to those names fail today. The enum should accept them all, and existing members must keep their current values.

Today the enum ends with WB after None, PureTone, BB, HP and LP. It has nothing for the names other parts use, such as a sweep, ipsilateral or contralateral, or narrowband noise spelled out. It also has no synonyms such as Tone, Broadband or NBN. I will add the missing names after WB without explicit values, so every existing member keeps its value. I will then add each synonym as an alias of its canonical member, so it shares that member's value. I prefer this to a separate lookup table because the other code probably names these as enum members directly. The sibling enums are getting the same treatment. One oddity: the doc comment on WB says "Narrowband noise", and I can't tell why.

Aliases have edge cases. When two names share a value, ToString can return either name, so nothing should depend on which one it prints. NarrowbandNoise and NarrowBandNoise differ only in case. A case-insensitive parse still gives a single value, because both map to the same member. Tests should check three things. Every alias must parse to the same value as its canonical member. The existing members must keep their current values. The newly appended members must each get a value distinct from the others.